Several form designer files in the Designer modules use named tab constants (TAB_OWNFILES, TAB_COMPONENTS, TAB_INTERNATIONALSALE) where plain numbers belong: pixel locations, paddings, TabIndex values, NumericUpDown minimum/value/increment, and even a colour's alpha channel. The affected forms include product parameters, code paging, assembly/products and property settings. This makes the designer code misleading and fragile, because none of these values has anything to do with tabs. The Visual Studio form designer also expects plain literal values in InitializeComponent. Every such use should become the plain literal value it stands for, and each form's layout and behaviour must stay exactly as it is now.

In this file, InitializeComponent sets several unrelated properties from named constants. The X coordinate of ulPostage and of pnlParamsContainer is TAB_OWNFILES, and so is the right padding of pnlParamsContainer. btnSelectVATRate.TabIndex is TAB_COMPONENTS, leVATRate.TabIndex is TAB_OWNFILES, and leWarranty.TabIndex is TAB_INTERNATIONALSALE. A location, a padding and a tab order have nothing in common. So these are not deliberate references to a tab concept. The numbers just happen to equal those constants, and the intended values are 1, 8 and 13.

This hurts in two ways. A reader can't tell what these values mean, and could change a tab constant someday and quietly move controls or reorder tabs across many forms. Also, the WinForms designer serializer reads and rewrites InitializeComponent. It works best with literal values, so these forms probably fail to open in the designer, or lose the names the next time they are saved.

I could try to keep the names by fully qualifying them, or by adding local constants with better names. That would still tie unrelated properties to a shared symbol, and the designer would likely rewrite them anyway. So the right fix is to restore the literals: 1 where TAB_OWNFILES appears, 8 for TAB_COMPONENTS and 13 for TAB_INTERNATIONALSALE. Because each literal equals the value the constant is meant to hold, nothing changes at runtime.

The same pattern shows up in other designer files, and those need the same treatment. The less obvious spots matter most. In the NumericUpDown fields, the constant sits inside the int array of a decimal constructor as the low word of Minimum, Value and Increment. In lbProducts.HightlightEndColor it is the alpha argument of Color.FromArgb. Padding constructors use it in one or two positions. Each spot has to get the matching literal, or controls could shift by a few pixels or a NumericUpDown could start at the wrong value. Before I finish, I also want to check whether any other designer files still use these constants, and to keep the real, non-designer uses of the tab constants, since those are probably legitimate.

Since nothing changes at runtime, a test should check that each affected form still opens in the designer without errors. It should also check that the changed controls keep their locations, paddings and TabIndex values, and that the NumericUpDown minimums and values are still 1. A simple search confirming that no designer file uses TAB_OWNFILES, TAB_COMPONENTS or TAB_INTERNATIONALSALE would guard against the problem returning.